Connecting to a chosen domain controller with explicit credentials does not work reliably: the scoped configuration-context lookup and the credential check can fail. Both should bind cleanly and load the data they need, because the Exchange and password-policy forms depend on them.

Today, when `scopeMgmt` is set, the rootDSE lookup binds to "LDAP://{ConnectedDC}/rootDSE" with the scope's username and password. When it is null, it binds serverless to "LDAP://rootDSE". The credential check forces a bind only by reading `entry.NativeObject` and throwing the value away. That side-effect trick is fragile, and the scoped rootDSE path probably does not resolve the way the rest of the code expects. I'll bind the scoped entry to the server root "LDAP://{ConnectedDC}/". Then I'll call `RefreshCache` for "configurationNamingContext", so that one attribute is loaded explicitly and a bad bind fails at that point. The serverless path keeps its address, but it goes through the same refresh. For the credential check, `RefreshCache()` still forces the bind, so bad credentials should still throw into the existing failure handling.

The same `NativeObject` pattern is used when domain controllers are probed against the scope, so that site needs the same change. I should also search for any other `NativeObject` reads. Tests should pin down three things. Valid credentials return true and invalid ones do not. The configuration naming context resolves through a scoped DC. The Exchange creation forms open from the Management panel without bind errors.